The owner's hotel details page does not compile on its own. Its three user-control fields (banner, owner control panel, footer) are typed against classes in the ASP namespace, and those classes are only generated when the site is precompiled. The page should build with a normal project compile, and its UpdatePanels should still find a ScriptManager at runtime.

OwnerViewHotelDetails declares HotelBanner_owner1, OwnerControlPanel1 and HotelFooter1 as ASP.usercontrol_hotelbanner_owner_ascx, ASP.usercontrol_ownercontrolpanel_ascx and ASP.usercontrol_hotelfooter_ascx. Those are the ASP.NET compiler's generated types for the .ascx files. Outside that pipeline there is nothing to bind them to. I am giving each control a plain UserControl code-behind class in the global namespace under the same name, and pointing the fields at it with global::. That keeps the field names, and so the markup wiring, unchanged. I am not changing the fields to bare UserControl, because that would lose the specific type.

The footer and control panel classes stay empty. The banner class has to build a ScriptManager in FrameworkInitialize and place it ahead of the title literal, because the page's UpdatePanels, UpdatePanel4 among them, need one earlier in the control tree. The other pages that use these controls probably need the same field retyping; I still have to check them. A test should load this page and confirm that the UpdatePanels render without a missing-ScriptManager error.